In the clip-sync code that deletes the stale copy of a moved post, the entry ID of the old post is held in a local named `tmp`. The name hides what the value is and makes the comparison and deletion harder to follow. Give it a descriptive name without changing behaviour.

Inside the try block, the code gets the session from `folder.Session` and asks `folderMonitor._clipSyncData.GetPostEID(postID)` for the stored entry ID of the post. That value goes into a local called `tmp`. It is compared with `subItem.EntryID`, and if they differ it is passed to `ns.GetItemFromID` along with `ConfigInfo.ClippingsFolderStoreID` to fetch the old `PostItem` and delete it. The comment above the check explains the intent, but the name `tmp` reads like scratch data, not "the entry ID recorded for the old post". I am renaming it to `oldPostEID` so it matches `oldPost` and the comment.

This is a pure rename. The lookup, the `Equals` check and the `Delete` call stay exactly as they are. A null return from `GetPostEID` would still throw on `Equals`, same as before. The variable is local, so no other code depends on its name. Existing behaviour tests should pass unchanged. No new test is needed.